The UI code in OBVATO.Business.UI refers to WPF's `Control` by its bare name. That name has probably become ambiguous or resolves to the wrong type, which stops the row styles and drop-down buttons from building. The code should compile again and keep the same foreground, background and border behaviour.

In both style-building branches of this file, the code adds a Foreground setter only when a brush was found, using the bare `Control.ForegroundProperty`. The same bare `Control` appears in several other files. There it is used in row-style builders and in drop-down button setups that set `BorderThicknessProperty` to a zero `Thickness` and, in some, resource-reference `BackgroundProperty` to "ToolbarBackground". A simple name like `Control` in this namespace probably now matches more than one type, so the compiler cannot settle on WPF's. I still need to check exactly where the clash comes from.

A using alias per file would also work. But writing out `System.Windows.Controls.Control` at each site is explicit and cannot be shadowed again. It also leaves the other names in each file alone. Every occurrence in the namespace has to change together, including the files not yet edited. Behaviour should stay the same: a null brush still adds no setter. A test should check that the project builds. It should also confirm that a cancelled or invoiced entry gets a Foreground setter with the resolved brush, and gets none when the resource is missing.